Our bindables repeat the literal 1000 as the order/priority argument of their Mapping.Property attributes, and the PropertyAttribute constructor uses the same bare number as its default. Nothing ties these together, so anyone tuning the default sort position has to hunt down every copy, and a missed one silently changes how a panel is laid out. I want the default ordering value defined once and referenced everywhere, with no change in displayed order.

Today PropertyAttribute takes an int order parameter that defaults to 1000, and its doc comment says members with a smaller order sort ahead of unordered ones. Across the bindables (the comparison summary entries MinMagnitude, MaxMagnitude, MaxAbsMagnitude, RmsMagnitude and Count; the direction values; the cloud extraction settings; ColorizerBindable; SelectProjectionPlane; the wrapped inputs; and others) callers pass 1000 positionally as that third argument. Many of these also set the named Order property, often to something other than 1000, which shows how easily the two notions blur when one of them is a magic number.

I'll introduce a shared constant in the Mapping namespace, MappingConstants.DefaultPriority, make it the constructor's default, and replace each positional 1000 with it. The value stays 1000, so sorting does not change. I'm keeping the positional argument rather than dropping it and relying on the default. In calls like the comparison summary ones, the template (null) follows it positionally, and removing the argument would force those calls onto named arguments. That is a bigger rewrite than the goal needs. Files in the Mapping namespace can use the short name. The bindables that qualify Mapping.Property will qualify the constant the same way.

Other files probably still contain 1000 and need a search. I also need to confirm that the constant is a compile-time const, because attribute arguments and default parameter values require one. A test, or a check of the mapping output, should confirm that the property order for these panels is identical before and after.